The battle result screen reads the player's own record (name, icon, level, city level, enlarge progress, stamina and mojo) from the user data system under a member name that no longer matches the rest of the client. Other battle and expansion screens are moving to one shared way of reaching that record. Until this screen follows, it probably won't build, and the client ends up with several names for the same data. I want the screen to read the same player record as everything else, with no change in what the player sees.

The battle result wrapper gets `DataSysUser` from `App.Instance.DataSysMgr` in several places and reads the player's own data through `userInfo`. It uses that data to fill the left-side name and icon, to decide whether to show the no-losses hint (level below `rookieProtectEndLevel`), and to pick the `PBEnlargeInstanceConf` for hero experience after an expansion battle from `cityLevel` and `enlargeProgress`. It also uses it to block grabbing below `grabOpenLevel`, to open the buy-or-use stamina dialog when `power <= 1`, and to send the player to the insufficient-mojo path when `mojo <= needMojo`.

The cause is naming drift. The same record is reached as `OwnerInfo` in the battle main frame, `SelfData` in the expand terrain frame, and `userInfo` here. Those other files are switching to `user`, so `DataSysUser` very likely exposes only that member now, and the old `userInfo` reference here probably no longer resolves. This file has to follow, or the client stops building.

I'm doing a plain rename at each access site. I'm not adding a local alias property or a compatibility getter on `DataSysUser` under the old name. An alias would keep three or four names for one object alive, which is the confusion this cleanup removes. The name-and-icon lines need care. `userData.userInfo.userInfo.name` becomes `userData.user.userInfo.name`: only the outer hop is the data-system member, and the inner `userInfo` is a field of the player record that keeps its name. Replacing both would be wrong.

Behaviour should not move at all. Every comparison keeps its operator and threshold: `<` against the two config levels, `<= 1` for power, and `<= needMojo` for mojo. The enlarge-config lookup still tries `cityLevel+1` first and falls back to `cityLevel` at the same `enlargeProgress`. The fallback still reads `conf1.heroExp` without a null check, exactly as before. That assumption is untouched, and I'm not widening this rename to change it. The stamina item id 50000004 and the text keys stay as they are.

Beyond this file, the callers still using `OwnerInfo` and `SelfData` are being moved over. Other screens that read `DataSysUser` probably also need a look. A project-wide search for the old member names should come back empty before I consider this done. I should also confirm that `user` is the same object the old names returned, not a copy or a different snapshot. Otherwise values like `power` or `mojo` could go stale after a purchase.

For testing, the first bar is that the client compiles with no remaining references to the old accessor names. Beyond that, a check on the battle result screen should pin down the following. The left name and icon match the player's profile. The no-losses hint appears for a player below the rookie protection level. Expansion hero experience comes from the next-city-level config when one exists and from the current level otherwise. Grab is refused with the level toast below `grabOpenLevel`. The stamina dialog opens at power 1 but not at 2. The insufficient-mojo path triggers when mojo equals the item cost.